Switching company while the main window is open, or returning to the login screen while it is already shown, can close the app or flash an empty screen. The old window should stay up until its replacement is visible, then close.

Today GoAuth closes the current AuthView first, and GoMain closes the current MainView first, before the new window is even built. If that window is the only one open, nothing is on screen for a moment. Depending on the app's shutdown mode, it probably exits outright. The other direction already does it right. It captures mainView or authView before ActiveView is reassigned, calls Show on the new window, and closes the old one only after that. The same-kind window just never got that treatment.

I'll follow the same pattern. I keep a reference to the old AuthView or MainView up front, since those probably resolve through ActiveView and go null once it changes. Then I close that reference after the new window is shown and after the cross-kind close. Both references can be null, so the null-conditional stays. A test should call GoMain twice and GoAuth twice, then check that the app is still running and exactly one window of each kind is open.